Batch builds run the packager synchronously: they find a scene's or object's assets and write its BARs, manifest and zip with no background operation. In that mode, progress and error messages never reach the caller's handlers and only show up on the console. The zip always lands in the archive folder, so a build that removes that folder afterwards loses it. Scenes also need a way to give a chosen set of assets, named by file name, their own BARs next to the main one, with each one and its map included in the zip.

Today both progress paths hand every message to the stored async operation with Post. The comment admits that Post throws once the operation has completed or is null, and the catch then writes the message to the console. That is fine for the editor, which always has an operation. A synchronous caller such as the new batch Packager, which calls FindAssets and WriteArchive directly, has no operation at all, so every message it should pass to its handlers ends up on the console instead. The smallest fix is to check for a null operation and call FireAssetFindProgress or FireArchiveWriteProgress directly in that case, and to keep using Post otherwise. A message that arrives after a real operation has completed still falls back to the console as before.

The zip path is built from destPath. The batch Packager can delete the whole archive folder once WriteArchive returns (DeleteArchive), so the zip has to be able to live somewhere else. When ZipOutputDirectory is set, I use it in place of destPath, and I create that folder before the stale-zip check so that a fresh output location works. The name rule (input script name plus .zip) stays as it is.

For per-asset BARs I could add a whole new branch next to Single, Multiple and Dual. But eIndividualBars means "Single, but some assets are split out", so I treat it as Single and add one step after the main BAR and its description file. The enum value sits after Dual and is its own value, not an alias of Single, so the Single test has to name it explicitly. Before sorting, I pull the chosen assets out of bundledAssets by lower-cased file name. That way the main BAR leaves them out. The staging folder, however, still has to hold their files, because each separate BAR reads from Temp. So PrepareAssets gets m_Assets rather than the reduced list. I still need to check whether m_Assets can hold anything that bundledAssets dropped for other reasons, since that would now be staged too.

Each chosen asset gets its own AssetSorter and a BAR named after its file without the extension. When zipping, I add that BAR and its map. I find the map by replacing ".BAR" with ".map", which is case-sensitive, so I need to confirm what extension CreateBarWithName actually returns. Two chosen assets with the same base name in different folders would overwrite each other, as would one whose name matches the main BAR's. The separate BARs are written after the description file is handled, so they probably do not appear in the manifest. That needs a look.

Tests should cover these points. A synchronous FindAssets with a handler attached should deliver its messages to that handler, not the console. A zip aimed at a folder that does not exist yet should be created there. In a scene run with one named asset, that asset should be missing from the main BAR, present in its own BAR, and both that BAR and its map should be in the zip. Matching should also work when the asset's file name has upper-case letters.